The small grid-editing form lets me view and edit rows in its data grid, save them to the database with the save button, and close the window. There is no way to remove a row from the grid before saving, so a mistaken or unwanted entry stays until it is fixed some other way. I want a visible button on the form, labelled 行削除 ("delete row"), that deletes the selected line. The window should grow just enough to fit the button without crowding the existing controls.

The designer code for this form builds a DataGridView with text columns (Column1 has the header "id"), plus two buttons, close_btn and dbsave. The save button is wired to dbsave_Click. The client area is 241 by 576. Nothing in the form's controls removes a row, so users have no way to delete a line from the grid here. The direct fix is one more button handled like the other two: a field, construction in InitializeComponent, a Controls.Add, and a Click handler.

The existing client height is 576, so the new button goes at (15, 576), just below the current content. It is 100 by 52 and uses the same Margin of 6,5,6,5 that the form's other buttons appear to use. ClientSize grows to 241 by 638, which fits the 52-pixel button plus some padding. I give it TabIndex 6. I still need to check that no other control already uses 6, or the tab order will be ambiguous. I keep the name line_delite, spelling and all, because the handler line_delite_Click has to match it exactly in the code-behind. That handler does not exist yet. Without it the designer file will not compile, so I have to add it in the form's code file.

The handler is where the edge cases live. If there is no current or selected row, it should do nothing. It should also skip the uncommitted new row when AllowUserToAddRows is on, because removing it throws. Whether deleting also reaches the database, or only takes effect on the next dbsave, needs checking against how dbsave_Click writes the data. A test should check three things: the button removes exactly the selected row, it ignores the new-row placeholder, and a following save no longer writes the deleted row.